Opening the buy popup for a guild shop item that has no row in the item table breaks the popup. In the item case it reads the icon and name off the table row before checking that the row exists, so a missing row causes a null dereference and the popup never shows properly. Shop data from the server can reference such items. Clicking buy on one should still open the popup and leave the player able to cancel and buy other items. The existing guild shop purchase test should cover this case.

In GuildShopPopup, the item-type branch fetches ItemTableData with Table<ItemTableData>.GetProperty(_info.table_id). It then sets mainIcon.atlas, mainIcon.spriteName, _label_TitleName.text and the title colour, and only after that checks tableData for null. So the null check guards the grade and count logic but not the four lines before it. When the server sends a shop entry whose table_id has no row, the popup throws on tableData.IconID. The fix is to move those assignments inside the existing null check. I could add an early return or a placeholder icon. The code already has a null guard right there, though, so moving the lines under it is the smallest change and fits what the branch already means to do. A missing row then leaves the icon and title as they were, which is acceptable for a broken data row. Other branches and the slot list may need the same check, which I still need to look at.

To test this I need a shop response that includes a bad entry. The test helper StartInGuild creates its own server through Game.StartInLobby. I'll let it take an optional GameServer and pass it through. The Guild_List wait then has to check whichever server is in use, the passed one or player.Server. In AGuildShopItemIsBoughtThroughItsPopup I build the server with Game.ServerWith, replacing the seq 2 entry's prefix with a new entry first: seq 3, table_id 99, then the original seq 2 entry.

The test should pin down three things. The shop still renders, checked by the third slot's label showing the Magic Crystal text. Clicking buy on the second slot, the bad item, makes GuildShopPopup active. Cancelling and then buying the first slot still works, ending at guild_coin 90, with Guild_Shop_Purchase recorded on the injected server instead of player.Server.